When the configured alert sound file is not in Client/bin, the multimedia alert still tries to play it. Under Mono the sound player then ends the whole program. A bad alert file should only be logged, and no alert should play.

The multimedia init code in the IO layer wraps the sound player setup in a try/catch that logs exception.Message through Log.Error. It leaves the player field as it was, though. So after a failed load, Alert probably still sees a player object. It goes on to play it, and Mono's player takes the program down. The cause is that the failed setup leaves the player looking usable. The fix is to set player to null in the catch block, so the existing path treats the sound as unavailable. I could add a separate file-exists check before loading. But resetting the field in the catch covers every failure the loader raises, not just a missing path. I still need to confirm that Alert checks for a null player and returns false.

The test extends the existing one that already asserts Alert returns true for a good configuration. It then sets Cfg.Multimedia.AlertFile to "elsewhere.wav" and calls Io.Multimedia.Init() again. It asserts that Alert for a DxSpot with DxCall "DL1XYZ" now returns false. This pins down that re-initialising with a bad file clears the earlier working player, instead of keeping the old one.